The customer portal link takes the company name, place and street as query values without encoding them. When one of them contains a space or an ampersand, the portal receives it broken or split into extra parameters. These values should reach the portal exactly as entered.

Right now the link builder appends `_firma`, `_ort` and `_strasse` straight after "&ps=", "&pa=" and "&pz=", and the date follows as `_datum.ToShortDateString()`. A company like "Müller & Söhne" ends the ps parameter at the ampersand and starts a bogus new one. Spaces and umlauts are left to whatever the browser or receiver does with them. The fix is to percent-encode each of the three free-text values separately. I use `WebUtility.UrlEncode` from System.Net, so I need a using for it. I encode each value rather than the whole query string, because encoding the whole string would also escape the separators that are already in `portalLink`.

`WebUtility.UrlEncode` writes spaces as "+". The portal probably decodes form-style query strings, but that still needs checking. The encoder also returns null for a null input, and concatenating null gives an empty string, so an unset field still yields an empty parameter. I leave the date unencoded. Its short-date format depends on the culture and normally contains only digits and dots or slashes. The comment above the line changes to describe the encoded behaviour. A test should build a link with a firm containing "&" and a street containing a space, then confirm that the query parses back into exactly four portal parameters whose values round-trip.